The treatment header's view model exposes its controls under names that don't say what they do. ModelTypeOneToggle and ModelTypeTwoToggle are the upper- and lower-jaw toggles. DisplayModeToggle and AltDisplayToggle switch between multi and dual view. ItemDropdown picks the model view. SpareButton, PanelOpenToggle, OpenPanelButton and ClosePanelButton drive settings, the settings panel, app info and the theme panel. Anyone wiring a view, writing a command handler or reading a test has to work out each mapping. Rename these members to match what they control, without changing any behaviour.

The header view binds each of its widgets to a member of TreatmentViewModel. Bind and Unbind are two nearly identical blocks. The widget fields already carry meaningful names such as _maxToggle, _manToggle, _multiViewToggle, _dualViewToggle, _modelViewDropdown, _settings, _settingsView, _appInfo and _appSetting. The view-model members they pair with do not. _maxToggle goes to ModelTypeOneToggle, _settings to SpareButton, and _appInfo to OpenPanelButton, which reads as if it opens a panel rather than showing app info. _appSetting goes to ClosePanelButton. The mismatch is the whole problem. Nothing is functionally broken.

I'm renaming at the source, TreatmentViewModel, rather than adding comments or aliases in the view. These are public readonly fields, and the view model also wires each one's clickCommandFunc in its constructor. Aliases would leave two names for the same object and keep the confusing ones alive for every caller. The new names follow the widget fields and the behaviour the tests assert. ModelTypeOneToggle becomes UpperJawToggle, because the test expects clicking it to leave ModelType.Lower. ModelTypeTwoToggle becomes LowerJawToggle. DisplayModeToggle becomes MultiViewToggle, since it flips ScreenMode between MultiView and SingleView. AltDisplayToggle becomes DualViewToggle and ItemDropdown becomes ModelViewDropdown. SpareButton becomes SettingsButton and PanelOpenToggle becomes SettingsPanelToggle. OpenPanelButton becomes AppInfoButton, because clicking it closes the settings panel and shows the MessageDialogVM. ClosePanelButton becomes ThemePanelButton, matching _appSetting.

The private click-command methods should be renamed with their fields, for example UpperJawToggleClickCommand, so that the constructor wiring reads consistently. Members that already have clear names stay as they are. That covers the six view buttons, IprToggle, AttachmentToggle, TeethMovementToggle, PonticToggle, OcclusionToggle and UneruptedToggle.

Callers must follow the rename. The header view's Bind and Unbind each change in the same nine places. The two blocks have to stay symmetric, so that every widget unbinds from exactly the member it bound to. PlanEditCommandHandler touches these members in EditStart and EditFinish. It sets the multi-view toggle non-interactable on start, re-enables both the multi and dual toggles on finish, and does remove-then-add subscriptions to PropertyChanged on both jaw toggles. Each of those references moves to the new names. The subscribe and unsubscribe targets must stay on the same toggles, or a handler would leak or never detach. The logic tests refer to several members through ProgramSetup.Header and need the same treatment. Because these are C# fields, the compiler catches any reference I miss. Other places that reference the fields by string probably need a search, since the compiler won't catch those. Unity serialized references or reflection-based lookups are the likely cases.

There is one edge to watch. The IsOn = true initializers on the two jaw toggles must survive the rename, since the default "both jaws visible" state depends on them. The same goes for each clickCommandFunc assignment, which must still point at the matching command. A swapped pair would compile but silently cross-wire behaviour.

The existing tests pin the behaviour down once their references are updated. The settings test clicks SettingsButton and expects SettingsPanelToggle on. It then clicks AppInfoButton and expects the panel off and the message dialog visible. The model-type test expects UpperJawToggle to leave the lower jaw. The view test selects the third ModelViewDropdown item and toggles MultiViewToggle twice, expecting MultiView and then SingleView. If all of these pass unchanged apart from the names, the rename preserved behaviour.